The cause field (CC03W) is inconsistent across the return's screens. The Cal600 data rows and the BuUsePlan form show the raw tax-rate code, while the Men600 list shows its name. Users should see the cause's name everywhere, chosen by the asset's JGU the same way.

Today Men600 turns a cause code into a name in a private instance method, `CC03WtoString`. It picks `JuTaxRateTable` for JGU 4, 5 and 6 and `TaxRateTable` for every other JGU, and it falls back to the code when no row matches. Both tables are instance fields filled in the Men600 constructor. Cal600 loads its own copies in its Shown handler and only swaps in the name at draw time in `tvGrid1_CustomDrawCell`, so the value it stores into `kbmList` is still the code. BuUsePlan copies the code straight into `emCC03W`. Duplicating the loading and lookup in each form would repeat logic that already diverges. So I make the two tables static and load them once in field initializers. I also make the method `internal static`, so Cal600 and BuUsePlan can call it without a Men600 instance.

The tables are then fixed for the life of the process and load on first use of the Men600 type. A load failure there would probably surface as a type-initialization error, so that needs a look. Once Cal600 stores names in `kbmList`, its draw-time lookup and its private table fields become redundant, and I remove them. Tests should cover three cases: JGU 4–6 resolve through the house table, other JGU values resolve through the general table, and an unmatched or empty code comes back unchanged in both forms.